The scheduler marks runs with no data source as database id -1 and runs whose data source was deleted as -2. These values are hard-coded in several models and presenters. They should come from one shared definition, so the meanings stay consistent and readable.

In this model the constructor falls back to -1 when the parameters are not an IDatabaseTaskParams. SetupDataSource returns early when DatabaseId is -1, and it sets the id to -2 when no matching database is passed in. The other scheduler model assigns the same values. Two presenters also use them: one checks for -1 to hide details, and the other inserts a -2 "N/A (deleted data sources)" row at the top of the filter list. The only thing tying these places together is a magic number and a comment, so any drift would quietly break filtering or detail display.

I'm using named constants on Consts, SERVER_TASKS_DATABASE_ID and DELETED_DATABASES_TASKS_DATABASE_ID. An enum would clash with the int DatabaseId that these rows and menu objects already carry. The values stay -1 and -2, so behaviour should not change. A test should check three things: server tasks get the server id and SetupDataSource leaves them alone, a null database produces the deleted id, and that id equals the filter row's id. I still need to search for any remaining literal -1 or -2 comparisons.